When a design fitting has no exact-named button (an elbow with no "Elbow" button, say), the matching engine picks the wrong candidate. A bend that matches only the pattern group beats one that also matches the connector shape and count. For a round two-connector elbow, a rectangular bend can win over "Round Bend 2". The more specific match should rank highest, and the log message should name the reason that actually applied.

The scoring method says higher wins. Today it returns 2 when a button matches the pattern group, the source connector shape via ButtonMatchesShape and the connector count via ConnectorCountHint. It returns 3 for pattern group plus shape and 4 for pattern group alone. That order is inverted: the least specific match outranks the most specific one. The comment even records the inversion ("the more specific matches here rank lower"). So a rectangular bend gets 4 and beats a round two-connector bend. The fix is to swap the two ends, giving 4 for shape plus count and 2 for pattern only, with 3 left in the middle. That keeps everything in the band below the same-CID keyword score of 5 and the exact ITM score of 6. I could instead change how the caller compares scores, but the caller presumably compares every score that way and this method is where the mistake is. The score-to-message switch must change with it, so that 4 reads "PatternGroup + shape + count" and 2 reads "PatternGroup match". The comment needs to say higher.

A test should convert a round two-connector Elbow fitting with buttons "Rect Bend" and "Round Bend 2", listed in that order, and assert that the part becomes "Round Bend 2". That proves the choice comes from the score and not from the order the buttons are listed in.